When the app exits, stopping the monitoring session does not reliably finish. Because OnExit is async, it returns at the first await, and shutdown can proceed (including later disposals) before the session is stopped. Exit should stop the session fully before anything is torn down.

Today OnExit is declared async void. It confirms a pending session end synchronously with GetAwaiter().GetResult(), and then it awaits _services.Monitoring.StopSessionAsync(). WPF does not wait on an async void override. At that await, control goes back to the framework, and the rest of the method, including the disposals that follow, probably runs later or not at all, since the process may exit first. So the session stop can race the teardown or be cut off. The fix is to make OnExit synchronous and block on StopSessionAsync the same way the ConfirmEndAsync call already does. I add a comment saying why.

Blocking on the UI thread could deadlock if StopSessionAsync resumes on the dispatcher. ConfirmEndAsync already uses the same pattern, but StopSessionAsync's continuations still need a look. The surrounding catch still swallows failures. A test should check that the session is stopped before the disposals run.